The exported spec's "sources" array is only well-formed when a publication group has exactly one data source. With several sources the entries run together into invalid JSON, and an empty or missing source list also produces broken output. The export should give each data source its own "sources" entry, and an empty array when there are none, so the output always parses.

Right now the code serializes the whole `DataSourceInfo` list and then edits the string by position. It drops the list's opening bracket and glues the rest in after `"ds":`. Then it cuts the last two characters and appends `},"fields":[],"_hover":false}]}`. For a single item `[{...}]` this happens to come out right. With two items it gives `"ds":{a},{b},"fields"...`, which is not valid JSON. An empty list leaves `"ds"` followed directly by `}`, so the value is missing. A null list serializes as `null`, and the cutting leaves fragments of that word in the output. The arithmetic only fits one shape of input.

Instead of patching the offsets, I'll build the entries directly. I map each `DataSourceInfo` through `ConvertAll` into its own `{"all":true,"ds":...,"fields":[],"_hover":false}` object and join them with commas. I treat a null list as empty. Then I drop the spec's closing brace, append `"sources":[` plus the joined entries, and close with `]}`. The earlier trimming of the spec's first property stays as it is. Tests should cover zero, one and several data sources, plus a null list. Each output should parse as JSON and hold one `sources` entry per source. The single-source case should come out the same as before.